Loading a data file fails with an index-out-of-range error when a NAME or ABBREVIATION key is present but carries no value. This happens in the SMOKE section and in the other per-type sections that read these keys the same way. Blank names and abbreviations are legitimate in real files, often because a user simply left the field empty, and the whole load should not abort over them. An empty value should load as an empty string. Numeric keys without a value are a separate matter and should keep behaving as they do now.

The loader walks each section one line at a time. Each line arrives as an array of tokens, with the key in Line[0] and the value in Line[1]. There are six blocks that look almost the same. The first runs until CheckEnd(Line, "SMOKE") or a blank line, and the others follow the same pattern. Each block compares Line[0] against ID, NAME, LOOPUNITTYPE and, in all but the last block, ABBREVIATION and a few type-specific keys, then reads Line[1] directly. The comment in the SMOKE block already says this: keys without a value throw because Line[1] is read directly instead of going through Assign.

The trouble is that a line with only a key probably splits into a single-element array. Line[1] then throws IndexOutOfRangeException. For UInt32.Parse an exception was coming either way, since an empty value cannot be parsed. For text fields like Name and Abbreviation, though, an empty value is meaningful and should simply be kept.

The smallest fix is to guard only the string assignments, taking Line[1] when Line.Length > 1 and string.Empty otherwise. I considered routing everything through Assign, since the comment points at it. I don't know how Assign treats a missing value for each target type, so I would need to check before trusting it. Changing the numeric keys would also change behaviour the task says to keep. Another option is to make the tokenizer always pad lines to two tokens. That would touch every caller of NextLine and would quietly turn a missing numeric value into a parse error on an empty string, which is a different exception. Keeping the change local to NAME and ABBREVIATION fixes the reported failure without side effects.

I'll apply the same guard in all six blocks. The last block has no ABBREVIATION branch, so only NAME changes there. The SMOKE comment also needs updating so it says that numeric keys without a value still throw, not all keys. There are a few edge cases. A line whose value is present but empty may already come through as an empty string, depending on how the tokenizer splits, and it stays that way. A line with extra tokens still takes Line[1], as before. The loop conditions, including the Line.Length != 0 check that stops the loop on a blank line, are not touched.

Other parts of the project might read names elsewhere, in other readers or writers. That needs a look so that an empty name round-trips correctly. In particular, a writer should emit a bare key or key plus empty value that this reader accepts. I'm not changing other files here.

Tests should load a section of each kind with NAME and ABBREVIATION present but valueless. They should assert that loading succeeds and that both properties equal string.Empty. They should also assert that the other fields in the same section, such as ID and LOOPUNITTYPE, are still parsed. A control case with normal values should confirm that names come through unchanged. One more test should show that a valueless ID still throws, so the deliberate numeric behaviour stays pinned.